When a service due date comes up, staff have no way to tell whether the customer's service was discarded on both of the previous due dates as well. The rule is that an item discarded at least twice in a row may then be discarded totally. We need the business layer to answer that question for a given due date, so screens can offer or block the total discard.

Today the services class only loads, saves and deletes rows in ERP_SERVICIOS. Nothing looks at the history of ERP_VENCIMIENTOS_SERVICIOS for one customer service, so the "descartado al menos 2 veces seguidas" rule cannot be checked. I'll add a static check keyed by the due-date id, since that is what the caller holds. It first reads servicioClt_fk and fecha_vencimiento of that row. Then it takes the TOP 2 earlier rows for the same service, ordered by fecha_vencimiento descending, excluding the id itself, and requires both to have descartado true.

Edge cases: a missing row, or a null service key or date, returns false. Fewer than two earlier due dates returns false. A null descartado counts as not discarded. Because only dates strictly earlier than the current one are read, due dates after the current one never count, and the current row's own flag is ignored. A test should pin down the true case of two consecutive discards. It should also cover one discard followed by a non-discard, only one earlier row, a null flag, and an unknown id. Callers still need to be wired to this check.